Several test classes in the controls test project each carry their own private copies of the same UI-driving helpers. These helpers show a control on a form, raise a protected On... handler, find the one open form of a type, and run code once a modal dialog appears. Other classes reach into ControlsTests for its Show method. The copies have already drifted apart: the folder tests pass the form into the callback, while the popup and colour tests do not. I want one shared set of these helpers that every test class uses, so the tests read alike and a fix to a helper applies everywhere.

In the folder tests, WhenShown takes an Action(Of FolderDialogForm). It starts a 50 ms timer. On the tick it disposes the timer, pumps messages with Application.DoEvents, and passes the single open FolderDialogForm to the action. Elsewhere, PopupTests and ColorTests each define their own Open(Of T), WhenShown(Action) and Raise. ControlsTests hosts Show as a Friend Shared function, and PopupTests, ColorTests and the tree and list tests here call it as ControlsTests.Show. The helpers are the same idea repeated with small differences, and one test class ends up depending on another.

I'm moving them into a Friend Module in the test project, holding Show, Raise, Open, WhenShown and a WaitFor polling helper. I'm choosing a module over a shared base class or keeping them on ControlsTests because VB module members can be called unqualified from any class in the assembly. Every call site then stays a plain Show(...), Open(Of ...)() or Raise(...), with no inheritance and no reference to ControlsTests. The module's WhenShown takes a plain Action, matching the popup and colour variant. That makes the folder tests the ones that have to adapt. Each callback now fetches the dialog itself with Open(Of SuiteForms.FolderDialogForm)(), which also calls DoEvents before the lookup, just as the old folder helper did before invoking the action. So the folder dialog still gets a message pump before its form is read.

The ControlsTests.Show prefixes here become plain Show calls, and the same happens in PopupTests and ColorTests. ControlsTests loses its Show. Its Press goes from Friend to Private, because nothing outside should need it, and it calls Raise instead of its own reflection. If some other file still references ControlsTests.Show or ControlsTests.Press, it will fail to compile, so I still need to check the rest of the project. The plain name Show inside a test class also needs a look: if the class inherits a Show member, that member would take precedence.

These are test-only refactors, so the tests themselves are the check. FolderDialogReturnsTheChosenFolderOnOKOnly should still see the title and hidden New Folder button, return OK with the beta path, and handle the second, cancelled run. The tree and list tests should behave exactly as before, with only the helper's location changed.